Several result reports in the production-test GUI are wrong. A task that passes but asks to stop the run shows as a plain pass, so the user cannot see why later items stop. One successful step leaves its pass column empty in the log. The PMU2 register address fix in the CUST_CFG array is skipped when an NVDS push is already pending. The calibration-burn pass/fail text can disagree with the actual returned result.

The main gap is in the callback that turns a task's result into an item status. It maps only x.is_pass to ItemStatus.pass or fail. The task's own run method logs when next_action() returns NextActionOfTask.Terminate, but it still returns PASS and nothing reports the terminate. In the callback, when x.is_pass holds and task_ins.next_action() is Terminate, I will report ItemStatus.terminate with a "success, and terminate following test." message and return early. A failed task keeps its fail status. I will also update the comment in the base task so it says the callback reports the terminate. A test should check all three outcomes: pass with Terminate, pass without it, and fail with it.

In the CUST_CFG path, push_nvds = push_nvds || fix_x0x_pmu2_reg_addr(...) short-circuits. When get_atm2_atm3_cust_cfg_array has already set push_nvds, the fix never runs, so cust_cfg_value_arr keeps the old address and finalmsg misses its note. Putting the call first makes it always run and keeps the OR result the same. A test should start with push_nvds already true and check that the array is patched.

The finally block builds its pass/fail text from ret, the last hardware call, but the method returns ret_otp. I will base the text on ret_otp == ErrorCodeBurnCalData.SUCCESS so the message matches the result. Separately, the step that appends "DisSwd" to ti.LogResult[1] never sets ti.LogResult[0] on success, so I will set it to "pass" just before the PASS return.